The console mode (/test=collect and the key/upload path) and the main window each carry their own copy of the collection steps and the legal-agreement check, so the two can drift. Both front ends should run one shared collection and one shared agreement check, and behave the same.

Today UiOperations.CollectReport attaches the worker to every node, then updates the collection list, collects, writes the manifest and saves the report. The /test=collect branch in ConsoleModeOperations repeats those steps inline, minus the worker. The same split exists for the legal check. UiOperations.IsLegalAgreed parses the GetLegalAgreed JSON through ConsoleModeOperations.ReadJson, while the console path parses the same answer through ReadJson itself and casts agreement["version"] inline. I am moving both methods into ConsoleModeOperations, because the console code owns these steps and the dependency should point that way, not the other way round. Then /test=collect calls CollectReport with a null worker, the console legal prompt calls IsLegalAgreed, and ReadJson can become private.

Passing null as the worker is the edge case to watch. CollectReport has to tolerate it, and setting BKWorker to null on each node is probably harmless, but whether nodes null-check BKWorker before reporting progress still needs a look. CollectReport still walks the tree through UiOperations' node enumeration, so that helper must be reachable from ConsoleModeOperations. The main window and the existing tests now call the ConsoleModeOperations versions. A test should pin down that a worker-driven collect still reports each DataPath and returns the package path, and that the legal check flips once agreement is set.